The height normalizer repeats the inch-to-centimeter factor 2.54 as a bare literal in every parsing branch and in the properties that convert back to inches and to feet-and-inches. That scatters one physical constant across a dozen places, so a reader cannot see at a glance that every branch uses the same factor, and a typo in any one copy would quietly skew results. The factor should live in one named place that every conversion uses, with no change to any computed height. The weight normalizer gets the same treatment for its pound factor.

Right now the height class turns its input into a single stored value, `centimeters`, through several branches. These cover feet-and-inches text read from the first character and the remainder, plain inch counts in the range 0 to 84, packed three-digit forms where the first digit is feet and the rest are inches checked to be 0 to 11, and a suffixed form where `HeightUnit.Inches` drops a two-character unit before parsing. Every one of these ends by multiplying by the literal 2.54. The read side does the same in reverse. The inches getter returns `Math.Round(centimeters / 2.54)`, and the feet-and-inches getter takes `Math.Floor(centimeters / 2.54)` and then works out the fractional part for quarter-inch rounding.

Nothing is wrong numerically today. The problem is that the factor appears in roughly ten places. The intent, "this is an inch", is buried in arithmetic. Anyone checking the fraction logic or the branch bounds has to confirm by eye that each copy really is 2.54. The weight class has the same pattern with 0.45359237, and it is being moved to a named `KgPerLb` at the same time, so handling height in the same style keeps the two normalizers consistent.

I will introduce a `CentimetersPerInch` constant and replace every occurrence of the literal with it. I am choosing a named constant over a small helper such as an inches-to-centimeters method. The branches differ in how they build the inch count: some add feet times 12 and inches as doubles, one does it in ints, and one parses a trimmed substring. Only the final multiply is shared. A helper would force the read-side getters, which divide rather than multiply, into a second helper, and that adds indirection without removing much. A constant keeps each expression readable exactly as it is now. The constant must be declared as a `const double` with value 2.54, probably next to the class's other members. I need to check where `KgPerLb` ends up being declared so the two follow the same placement.

The type matters in one branch. The packed-digit path computes `(int.Parse(...) * 12 + int.Parse(...)) * 2.54`, where the int sum is promoted to double by the literal. If the constant were typed as float or decimal, that promotion would change, and then either precision or compilation would differ. So it has to be double. Because a const double is substituted at compile time with the same bits as the literal, every stored `centimeters` value and every rounding result in the getters should stay bit-for-bit identical. That includes the quarter-inch fraction thresholds, such as the `fraction >= 0.876` comparison.

Nothing else in the parsing logic should move. The bounds 0 to 84 and 85 to 214, the 0 to 11 inch check, the unit comparisons and the substring offsets stay as they are. Other code that reads `Cm`, the inches value or the feet-and-inches value should see no difference. It is still worth a quick search for any other bare 2.54 elsewhere in the project that ought to use the same constant.

Tests should pin the behavior so the refactor is provably neutral. Feet-and-inches text for 5 ft 10 in should produce 177.8 cm and read back as 70 inches and as 5 ft 10 in. A plain inch value within 0 to 84 should multiply straight through. A packed three-digit value from the int branch should match its double-branch counterpart. A value whose fractional inch sits just below and just above the quarter-inch thresholds should pin the rounding. A matching check for pounds round-tripping through the weight class would cover the sibling change.